The doc comments on the getObjectSaveVersion director plumbing in AECDbDispRepDimGroup are wrong. They say the maintenance version arrives by value, or is copied into a local, yet the delegate and the director method both take it by ref. Readers get a misleading picture of how the value flows back to native code. The comments should describe the by-ref behaviour.

SwigDelegateAECDbDispRepDimGroup_50 is declared with `ref MaintReleaseVer pMaintVer`. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 also takes it by ref. The summary on the delegate still says the version "arrives by value", with only the reflection signature in swigMethodTypes50 using ref. The summary on the director method says it is passed "into a local copy, so native code receives only the returned int". Both describe a by-value marshalling that the signatures no longer have. Since the parameter is ref, native code gets the maintenance version back as well as the int.

I'm only rewording the comments, because the signatures already match the managed override. Changing code to fit the stale comments would drop the ref and break that match. The wrapper for AECDbDimensionStyle carries the same stale wording on its _50 delegate and on exchangeXData for _52. It needs the same correction, and other generated wrappers probably do too, so they still need a look. Nothing behavioural changes, so no test is needed beyond the build still succeeding.